When a table is sliced by a dimension-type member selector, the substituted member is not actually applied. Today the member is looked up only among the members the table already displays, so a member that appears elsewhere in the cube is silently ignored. Even when a substitution does happen, it only changes a local copy, and the slice descriptor returned to callers still carries the original slicer members. The slice descriptor should reflect the selected member for each matching dimension, found anywhere in the cube's hierarchy for that dimension type.

The method fetches the crossing tuples for coordinate (0,0) and walks each selector in dtmsList. For each selector it finds the tuple whose hierarchy has a matching dimensionTypeId and looks up the first selected member with x.hierarchy.getMember. That hierarchy is the crossing's display hierarchy, which probably holds only this table's members, so any other member returns null and the loop breaks, leaving the dimension unchanged. When a member is found, newCrossing goes into crossingTuples[idxOfOne], but the method then returns a fresh getSliceDescriptor() that knows nothing about it. So the substitution does nothing visible to callers.

I plan to take the slice descriptor once, before the loop, and change that one object. I will resolve the member through getQuery().cube.getHierarchyByDimensionType(dimensionTypeId), which covers the whole cube, and keep the existing rule that a null result leaves the dimension alone. When newCrossing exists, I will write the new member id into sDesc.slicers.compressedMemberIds at the index of the dimension type in sDesc.slicers.dimTypeIds, compressed as a one-element array, and return sDesc. Rebuilding the descriptor from the crossing tuples is the other route, but the crossing copy is local and I don't know that getSliceDescriptor reads it. Patching the slicer axis directly is simpler.

For edge cases: Array.IndexOf gives -1 if the dimension type isn't on the slicer axis, and that would throw. I need to check whether a matching crossing tuple always implies a slicer entry. getHierarchyByDimensionType could also return null, which I should confirm. Tests should check that a member missing from the displayed hierarchy but present in the cube ends up in the returned descriptor's slicers, and that an unknown member id leaves the slicers unchanged.